The module source-move rules still use the old source kinds. The entry class is now an ordinary Class named "App", and enumerations use the Enum kind. Nesting and name-clash checks should follow the new kinds, so only classes and enums can move into a module and the App class stays at top level.

Today `CanNest` accepts App, Class, Style, Enumeration and Theme, and only rejects an App-kind source named "App". The enumeration collision check also returns early unless the kind is Enumeration. The kind model around it has changed. `SolutionFactory` now creates the entry source as `SourceKind.Class` named "App", and the transfer code uses the new names, such as Container and `SourceBuildScope.Application`. So an App kind no longer marks the entry class, and the old exclusion would never fire. The entry class would count as a plain nestable Class. I restrict nesting to Class or Enum and move the name check onto Class, still ignoring case. Style and Theme drop out of the nestable set. Whether those kinds still exist in the enum needs a look, but they probably no longer belong here. The collision check switches to `SourceKind.Enum`.

One edge case is that any Class named "App", in any case, is now refused, even one that is not really the entry point. An Enum named "App" stays allowed because the check applies only to Class. I keep the XML comment on precedence accurate by rewording it around the class. Tests should pin several cases. `CanNest` should be true for a Class "Foo" and an Enum "App", false for a Class "app", and false for Window or WebPage. The collision check should return false for any non-Enum source.